In the cutscene editor, changing the height makes the width reset to height × 8. Any height above 256 asks for a width past the width control's 2048 maximum and throws. The same happens when the height is set through the property. Tall heights should work, with the width capped at the control's maximum.

Today mNbHeight_ValueChanged and the height property setter both assign mNbWidth.Value = mNbHeight.Value * 8 directly. A NumericUpDown-style control rejects values above its Maximum, so a height of 300 asks for 2400 and throws. The doc comment already says this can happen. I want the width to be height × 8, clamped to mNbWidth.Maximum. So 128 still gives 1024 and 300 gives 2048. The fix is Math.Min against the control's own Maximum, not a hard-coded 2048, so the clamp follows the control if the limit ever changes. I could instead lower the height control's maximum, but that would take away heights that are otherwise valid.

Both places need the same clamp. Writing it inline twice is fine because the expression is short. Only the upper bound is clamped. A test should check that a height of 300 gives a width of 2048, that 128 still gives 1024, and that setting the property to a large value does not throw.